The filter-string view model for blue region-of-interest tools casts `RegionOfInterestParameters` to `IBlueRegionOfInterestParameters` every time it reads or writes the feature or match filter. The casts are noisy. They also hide the real contract: the view model only ever works with blue parameters. The property should be typed so filter access reads directly and type mismatches surface at compile time, not as runtime cast failures.

Right now the `FilterString` getter reads `FeatureFilter` or `MatchFilter` from `RegionOfInterestParameters` based on `TargetMode`. The setter writes `_FilterString` back the same way and raises `DisplayFilterString`. Each of those four accesses first casts to `IBlueRegionOfInterestParameters`, which suggests the property is declared with a more general type, probably a base parameters interface. That pushes the type check to runtime. If something non-blue were ever assigned, the first filter access would throw an `InvalidCastException` instead of failing at compile time. I want `RegionOfInterestParameters` exposed as `IBlueRegionOfInterestParameters` in this view model, so the accesses become plain member calls. I'm choosing that over keeping the casts, or adding a typed helper property beside the general one, because this view model is specific to blue regions of interest. A second accessor would just keep two views of the same object.

The retyping most likely touches the property declaration, its backing field, the constructor or assignment site, and any base class or callers that pass the parameters in. Each of those still needs checking. The mode switch and the `ArgumentOutOfRangeException` default stay as they are. A test should confirm that each `TargetMode` still reads and writes the correct filter: Features maps to `FeatureFilter`, Matches and MatchItems map to `MatchFilter`.